Turning a typed network printer address into its canonical form is not implemented yet: calling it just throws. Users type addresses like "192.168.001.050:9100", with padding, spaces or a port. Those must match the same device found on the LAN, so hiding a device and skipping known devices work reliably.

Right now NetworkAddress.Normalize throws NotImplementedException. The hidden-device list's Add and Visible are meant to rely on it to compare addresses, so nothing that compares addresses can work. Also, "192.168.001.077" from a sweep and "192.168.1.77" typed by a user are the same device, but as strings they differ. I want one canonical string: spaces stripped, an optional ":port" of up to five digits accepted and dropped, each of the four octets parsed as an integer so leading zeros vanish, then joined with dots. Anything that isn't four dotted groups of one to three digits returns null, and so does any octet over 255. Null input is treated as empty and so returns null.

I parse with a regex and int.Parse rather than IPAddress.TryParse. TryParse probably accepts shorthand forms and may read leading zeros differently, and it doesn't handle a port. Callers fall back to the raw string when the result is null. Tests should pin down padded octets, a port, embedded spaces, an octet of 256, and non-address text.